When the user leaves the target folder box empty in the Add to Vault dialog and confirms, the selected files should be added to the vault root ($), which the dialog already presents as the default. Today they are not, so an empty box does not behave as the dialog suggests.

Right now DoWork uses _viewModel.TargetLocationInVault directly. If it is null, files whose relative path is empty get a null folder passed to SendFile. Files in subfolders get GetChildFolderByPath called with a null parent. An empty folder box probably yields a null TargetLocationInVault, and nothing in DoWork maps that to a real folder. The view model shows the root in that case, so the add step has to treat null the same way.

I'll resolve the target once, before the loop, as TargetLocationInVault or, if that is null, vaultFolder.GetRootFolder(). Both branches then use that target. This is better than adding null checks at each use, and it keeps the root lookup out of the per-file loop. A non-null target works exactly as before. A test should sign in, accept the dialog with the box left empty, and add a file. It should then check that the root folder's latest files include it.